The timer handler that rotates screenshot thumbnails on the DVD menu page is hard to follow because its local names say little or mislead. The shared counter is just `j`, the split tag is `temp`, a file entry is called `moviePath`, and the screenshot folder is `picPath`. Anyone changing the rotation logic has to work out what each variable holds first. Please give these variables and the counter names that match their contents, and keep the code comments in step with them. The rotation must behave exactly as it does now, with no change to which image each frame shows.

`timer_Pic_Tick` walks the PictureBox controls and skips any whose name contains "Btn". For each remaining one it splits `pic.Tag` on '|' and uses the second part as a key into `ParamLists.ListFileInfo`. If the entry has a non-empty `ScreenshotFolder`, it lists that folder's entries. It resets the field `j` to 0 when `j` is at least the entry count minus one. It then looks for the entry equal to `Path.Combine(folder, (j + 1) + ".bmp")` and increments `j`. Finally it rewrites `pic.Name` as the first part of the old name, a '|', and either the found path or, if that file does not exist, the first part again. The logic is fine to leave alone for this task. What hurts is the naming. `j` is a class-level field shared across every frame and every tick, which a one-letter name hides. `moviePath` is actually a `FileItemInfo`, and `picPath` is a folder.

I'm renaming only. The field becomes `screenshotIndex`, the tag parts become `tag`, the entry becomes `fileItem`, the folder becomes `screenshotFolder`, the listing becomes `screenshots`, and the name parts become `nameParts`. I'm also dropping the `Convert.ToString` wrapper around `pic.Name`. `Name` is already a string, and that overload just returns its argument, so `Split` behaves the same either way. I'm keeping the `Convert.ToString` on `pic.Tag`, because `Tag` is an object. Restructuring the loop or moving the counter into a local is tempting, but either would change which screenshot each frame gets, and that is outside what was asked.

Two comments refer to "j" by name: the one saying the counter is shared, and the one saying frame j uses file j+1. Both need rewording to the new name or phrasing so they don't point at a variable that no longer exists. The field is private, so nothing outside the class can reference it. I should still search the class for other uses of `j` before renaming, because a stray `j` elsewhere in this large file would either break the build or, worse, silently refer to something else.

A test, or a manual check, should confirm identical behaviour. Over several ticks with a folder of numbered .bmp files, each non-button frame's `Name` should end in the same sequence of paths as before. The counter should advance once per frame and reset at the same boundary. When the file is missing, the name should fall back to the first part repeated.